Two layout bugs in the lab report printing tool. First, when the summary text block does not fit in the space left on a page, printing asks for more pages every time, so a summary that is too tall for any page keeps the print job looping. Second, when images wrap onto a new row, the rows overlap or sit at the wrong spacing. Pages should finish, and image rows should stack cleanly.

In the summary section, the code measures the summary string with the item title font. If m_intCurrentY plus the measured height is greater than m_intEndY, it sets HasMorePages and returns. Nothing records that the block was already pushed to a new page. A summary taller than a whole page therefore never fits, and the print job keeps asking for pages. I will add a field, m_blnBlockMoved, that is set when the block is moved. The overflow check will only fire when the flag is false. After the check, the flag is cleared, so the second attempt draws the block anyway and the next block starts fresh. The field needs to be declared somewhere in the class, and it should probably also be reset when a new print job starts. That part still needs a look. I chose a one-shot deferral rather than clipping or splitting the text, because it is the smallest change that guarantees the job ends.

In the image loop, intMaxHeight is used to advance m_intCurrentY when a row wraps, but the loop never updates it. I will track the tallest m_intPrintHeight in each row and reset intMaxHeight to zero after each wrap, so every row sizes itself on its own images. Tests should check that an oversized summary produces a finite number of pages and is drawn on the following page. They should also check that mixed-height images wrap with the correct vertical offset per row.